Auto-detection of the timer never probes the serial ports: the scan is started, but nothing sends the probe on the current port and waits for an answer. Each listed port should be tried in turn, and a port that can't be written to should be skipped immediately.

The detect routine in AMPAutoDetect ends by calling ScanPort(), but the step that actually probes one port is missing. The pieces it needs already exist: the port list SPorts with Cur_Port_Index, the probe bytes amp_data, TO_Timer, Timeout, and AMP_CTX_OnParsed for replies. I'll make ScanPort take SPorts(Cur_Port_Index) as CurrentCom and open a SerialInterface on it, with AMP_CTX.Write as the receive sink so replies reach the parser. Then it sends amp_data and starts TO_Timer, so either a parsed answer or the timeout settles that port.

If Send returns False, waiting for the timer is pointless, so I call Timeout(True) directly. That runs on the calling thread rather than the thread pool, which the Timeout comment already allows for. I still need to check that Timeout advances Cur_Port_Index and stops at the end of SPorts, and that it closes the previous SerialInterface. MainUI.DeviceFound reopens the found port, so the detect port probably has to be released first.

A test should cover two cases. A port whose Send fails should be skipped without any timer wait. A responding port should reach DeviceFound with found_flag set and the right portname.